When a message is saved again as a whole (save type 3) with an extra recipient added, recipients that were already stored can disappear from the message. Re-saving with a longer recipient list should keep every listed recipient, the old ones included, so that no addressee silently drops off.

In the recipient loop of the message update, save type 3 puts a DELETE of all MesRecievers rows for the header in front of the insert command on the first pass. Rows whose IdMes is already set count as stored and are skipped, and only rows with a DBNull IdMes produce an insert. So a re-save deletes every recipient and then inserts only the new ones. The already stored recipient, such as olena, is wiped and never written back. If no row needs inserting, the prefix never runs at all, which is equally inconsistent. The fix I want is for type 3 to insert every row after the DELETE, so the list is rewritten in full. I don't want to try to skip the DELETE for rows that are already stored, because that would complicate the prefix handling.

The test should save the message once, add a recipient row with a DBNull IdMes, and call Message_Update with type 3. It should then check that MesRecievers_SaveED returns two rows, one for the stored recipient and one for the new one.